The list that holds the menu entries the user has chosen goes by an unclear name, menuItems1. The trailing digit suggests a second list that does not exist, and it reads oddly beside AvailmenuItems. Code that reads or writes this list is harder to follow because of it. I want the field to have a plain, descriptive name everywhere it is used. The generated XML, the ids and the editor's behaviour must not change.

The class declares the chosen-menu list as menuItems1, alongside AvailmenuItems. Every writer uses it under that name. The horizontal menu XML builder loops over it to emit each control and to work out the wrap-around onleft and onright neighbours. writeBasichome builds bgItems from it. The form handlers also use it: the four-item minimum check, id assignment, define-tag handling, the reset in button4_Click, used_list_SelectedIndexChanged, and the unique-background hashtable. The "1" carries no meaning, so I am renaming the field to menuItems. This is a pure rename. It should cover every read and write, plus the doc comment that says menuItems1 must match used_list index for index.

The rename must keep the logic exactly as it is. The onleft index stays (i + Count - 1) % Count and onright stays (i + 1) % Count. The +700 id offset and the width formula are untouched. I considered leaving the name alone and adding a comment, but a rename is what actually makes the code readable. While I'm in here, I'm also renaming the item1 loop variable and the locals in getFolderName for clarity. Any reference I miss will fail to compile, so the build itself confirms the rename is complete. I should still search for the old name in comments and strings. A useful test generates the menu XML from a fixed set of four or more items and checks that the output, including the neighbour ids for the first and last items, is byte-for-byte unchanged.